The group-ride test, in which the leader disconnects, waits for the on-screen training clock to reach a set reading before ending the ride. That clock follows the event, not Tomas's own ride, so the wait can be wrong. The test should wait until Tomas has the 30 s of samples an activity needs.

At present the test waits for "trainingTimeLabel" to show "00:01:1", on the idea that this is long enough for the 30 s of samples an activity needs. That label shows the event's clock, though, and the samples count from when Tomas entered the ride. So the reading on the screen says nothing reliable about how much of his own training has been recorded. The wait can be too long, or too short if Tomas entered late. Then ending the ride may not produce an activity.

I'll poll the backend instead. The test asks for Service<TrainingManager>() and waits until one of its Trainings has Time above 31, a second past the 30 s threshold. That needs a using for Sydenor.Backend.Training, and the comment must explain why the screen's clock is the wrong thing to watch. Ending the ride with menuButton, EndRideButtonView and RightButton stays as it is. The test should then reliably reach the activity save. The change to the test base that removes user services between runs probably matters here too, so that a TrainingManager left over from an earlier run doesn't satisfy the poll.